The model's collection accessors still use unclear short names like EY(), Ey(), cF(), ce() and cE(), and the refresh call is Ex(). The edit helpers that remove import scripts and similar items are hard to read and review. I want these call sites to say what they touch.

The command that removes an import script captures the script's index in its constructor. Do takes the script out of the list and keeps the content returned by RemoveBackingScriptFile. If IsNetworkAccessEnabled is true, it then calls Ex. Undo reinserts the script at the saved index and restores the file from the saved content, falling back to InitialContent. None of that logic is wrong. The problem is that EY and Ex say nothing about what they act on. I'm switching to the descriptive accessors GetImportScripts and EditScriptsHash, as the sibling commands for export scripts, file connections, grid exporters and import data connectors are also doing. This is a rename only, so I won't restructure the commands.

The risk is picking the wrong target. EY and Ey differ only in case, and the import command must use the import list. The existing comment that refers to Ex should probably be updated to say EditScriptsHash. Any other callers of the short names still need a look, since the model is also dropping aliases such as ca, cB, cb, cc and cC. For tests, I'd pin down that Do followed by Undo restores the same script instance at its original index with its file content. I'd also check that EditScriptsHash is called only when network access is enabled.